When exchange rates are imported from the NBP table C, the buy and sell columns in the currency table come out reversed: the buy price shows the NBP ask and the sell price shows the bid. Both columns should match the published table, because any conversion built on them is currently wrong.

The import loop in the BudzetDomowy data code takes each table C rate and writes `waluta.Ask` into `KUPNO` and `waluta.Bid` into `SPRZEDAZ`. The NBP bid is the price at which the bank buys and the ask is the price at which it sells, so the two assignments are crossed. The fix is to swap them so that `KUPNO` takes `Bid` and `SPRZEDAZ` takes `Ask`. I don't want to swap anything at read time, because every consumer of `WALUTA` would then need to know about the inversion.

Existing expectations built on the wrong columns have to move with the fix. The backup test that runs "Waluty" expects "0.0118" for `huf`. It probably reads one of these columns, so after the swap it should see "0.0116". For the browser test on 2024-01-05, I want the data to be checked against the source, not against hardcoded numbers. That test should fetch table C through `REST().NBPC` for that date, take the USD rate, and compare `(Bid, Ask)` with the USD row's `KUPNO` and `SPRZEDAZ`. A comparison of the pair catches a swap that checking one value alone could miss.